The intranet gateway filter rejects requests with missing or wrong headers, but the JSON error body does not carry the intended status code. The missing-header case should report SystemError with "非法请求", and the mismatch case ParameterException with "MD5错误", so clients can tell the two rejections apart.

The filter sets the response status to 400 and then throws BadRequestException("非法请求", ErrorType.SystemError) or BadRequestException("MD5错误", ErrorType.ParameterException). The ErrorType probably binds to an overload whose second parameter is a data or model object rather than the error type. If so, the enum ends up as payload and the body's status falls back to a default, which would explain why the code clients see is not the one intended.

I want to pass an explicit empty object, new { }, as the second argument so the ErrorType lands in the third parameter. This keeps the exception class as it is rather than reshuffling its constructors, which other callers may depend on. The test should send each header case to the intranet endpoint and check both the HTTP code and the body: 400 with SystemError and "非法请求" when either header is missing, 400 with ParameterException and "MD5错误" on a mismatch, and 200 with status 0 and an empty msg for the configured values.